Bookings that contain private-fare passengers (type PRV), or passengers with no type at all, fail when the API computes how many passengers are still missing per type. These passengers should be treated as adults. That means counting them against the ADT quota, and giving them the "INTEIRA" fare label rather than "MEIA". A booking that mixes ADT and PRV passengers must work too. Today such reservations break or get the wrong fare classification, which blocks sales of private services. Unknown types other than these should still fail as before.

In the max-pax calculation, I take the distinct `tpPax` values from all products' `Pax`. For each one I take the largest `QtdePax`, look up the mapped key in `tipoPaxStopGetaway`, and `Add` the shortfall against `QtdadeAPI` into `CadastroMaximoDePax`. The dictionary has no entry for "PRV", and a null key makes the indexer throw. So a PRV or untyped passenger kills the whole calculation, and the comment above the line admits this.

The obvious fix is to map PRV to ADT and send null to ADT before the lookup. That creates a new problem, though: ADT and PRV, or ADT and null, now resolve to the same key. The existing `Add` would then throw on a duplicate key. I don't want the second type to overwrite the first either. The shortfall per mapped key should reflect the worst case, so I compute the shortfall for this raw type and keep the larger of it and whatever is already stored for that key. I keep the rule of max per type rather than summing ADT and PRV counts. Summing would over-register passengers when the same adults appear across products, and the comment describes the count as a maximum across products. Types outside the mapping should still throw `KeyNotFoundException`, and I'll update the comment to say that.

The fare label in the grouping above has a related issue. `tipoTarifa` tests `somaPax.tpPax == "ADT"` directly, so a PRV group falls through to "MEIA". I'll compare against the `tpPax` variable already used in that block instead. I still need to check that this variable holds the type normalized to ADT for PRV and null. If it doesn't, the label stays wrong for PRV, and the later `somaPax.tpPax == "FREE"` check may need the same treatment.

Tests should cover a booking with only PRV passengers, which should register under ADT. A mix of ADT and PRV in different products should yield the maximum shortfall rather than an exception. A passenger with null type should count as ADT, and an unmapped type should still throw. I'd also check that a PRV group with a nonzero `Tarifa` gets "INTEIRA", and that the later receptivo ADT adjustment still behaves when the ADT entry came from PRV.